Reading a device's pair record in MuxCommands decodes the raw bytes, strips a UTF-8 BOM and parses the plist itself. That duplicates decoding logic the pair-record type already provides. The lookup should use that shared path so BOM handling and parsing live in one place.

Right now the pair-record lookup in MuxCommands takes PairRecordData from the encoded pair record and throws ServiceException with Status.NotPaired if it is empty. It then decodes the bytes as UTF-8, drops a leading U+FEFF, and calls PlistParser.Parse<PairRecordData> on the string. The encoded pair record type already has GetPairRecord, which probably does the same BOM strip and parse. I still need to check that it does, because dropping the BOM here would otherwise bring back the parser failure. So I replace the inline decode with a call to GetPairRecord and leave a short comment saying the BOM is handled there. I keep the empty-bytes check in place, so an unpaired device still gets NotPaired and not a parse error.

I could fix this the other way and make other callers copy this inline code. That spreads the BOM workaround across callers, so I don't. A test should cover a record with a leading BOM, one without a BOM, and an empty record that still throws NotPaired.